When a player clicks "to next tower" on the end-of-dungeon result panel, the next floor is requested right away, before the return to the map has finished loading. Entering the next floor should wait until the map is back. The dungeon test should check this order and should leave the character level as it found it.

Today, after leaving a level, LevelData checks whether CopyEndPanel.LeaveTo() is true. If it is, it calls pad_CopyMap.ToNextTower() straight away, even though the client is still loading back into the map. That overlaps entering the next floor with the map transition. I plan to queue the call with SystemManager.instance.AddComplate, so it runs once loading finishes. I prefer this to adding a delay or a flag to CopyMap, because loading completion is the point we actually care about, and the queue already gives us a hook there.

The test also has to change. The create-level request for ltpid 3 now only goes out after loading completes, so the test calls SystemManager.instance.LoadingComplate() after receiving s2c_leave_lvl and only then asserts the request. The test also sets characterInfo.level to 10, so I save the old level first and restore it at the end, which probably keeps other tests from being affected.